Importing a large image into the local media library leaves the global render target pointing at a leftover scaling render texture. That texture is never freed, so every import leaks GPU memory and can disturb rendering that follows. A large image should still get a correctly scaled thumbnail, and afterwards the render target should be exactly what it was before the import.

The scaling helper that builds thumbnails calls GpuScaleTexture. That method creates a render texture, probably makes it the active target, and draws the source into it with Graphics.DrawTexture. The caller then relies on that active target for ReadPixels. The temporary render texture never leaves GpuScaleTexture, so nothing can free it, and RenderTexture.active is never set back. Each scaled thumbnail therefore leaks a render texture and leaves the global target changed. I can't restore the target inside GpuScaleTexture, because ReadPixels has to read from it afterwards. Instead, GpuScaleTexture will return the render texture it made. The caller saves RenderTexture.active before the call, reads the pixels, puts the previous target back, and destroys the returned texture. While I'm in the thumbnail path, the else branch that stores the thumbnail calls texture.GenarateThumbrail() again even though a thumbrail value is available there. It should store that value, which probably avoids a second GPU scaling pass and the cost that comes with it.

A test should import an image wide enough to need scaling, such as 512 by 288. It should check that the stored thumbnail has a width of 256 and that RenderTexture.active is the same object after the import as before it.